Tapping Home on the boss-world lose screen doesn't reliably take the player where they should go. The tap first runs the interstitial check, which always loads BossWorldLoopy, and then the network check loads its own scene. Whichever load comes last wins, and when an ad is shown its close callback can pull the player back into the boss world after they were sent Home. This happens even offline, where the game should return Home. The network decision should pick the destination, and the ad, when shown, should play before that one scene loads.

Today HomeBossWorld calls CheckShowAdClickHome at the very start. Every branch of that method ends in LoadScene("BossWorldLoopy"). When the spam-inter check and the remote config key is_accept_spam_show_inter allow it, and a further check inside passes, the load waits until ShowInterstitial's close callback. After that call, HomeBossWorld checks reachability. Offline, it clears GAMESTATE.isBossWorld and loads Home. Online, it asks the server and loads BossWorldLoopy or Home depending on the callback. So two LoadScene calls race. With an ad showing, the ad's deferred BossWorldLoopy load probably fires after the Home load and overrides it. Without an ad, the network branch's load always comes second.

The cause is that the ad helper hardcodes its destination and runs before the destination is known. I want one scene load per tap, with the decision owned by the network check. So I'll give CheckShowAdClickHome a scene-name parameter and drop the upfront call. Each branch of HomeBossWorld then calls it with its chosen scene: "Home" offline, and "BossWorldLoopy" or "Home" from the server callback.

I considered a second option: keep the early call and have the network branches skip their loads. That doesn't work, because the ad helper can't know the destination. Routing everything through the helper also keeps every path showing the interstitial when allowed, including the online ones. The flag clearing and click sounds stay where they are, before the call, so state is set before any ad or load happens.

The edge cases are the ad-shown path, where the load must be the chosen scene after close, and the offline path. Other callers of CheckShowAdClickHome, if any, need a look, since the signature changes. A test should go offline and force the interstitial on by setting the remote config defaults, backdating the spam timer, and setting a level. It should then tap Home on the lose screen, run the engine briefly, and assert the active scene is Home with no errors. It must restore reachability afterwards.